In GetValueFromComponent, the local variables for reflection lookups carry swapped names. A PropertyInfo is called fieldInfo and a FieldInfo is called property. This misleads anyone reading or maintaining the get and set branches. The names should match their types, and behaviour should stay exactly the same.

The get branch that handles a bare public member name looks up the member with type.GetProperty and reads it with GetValue(component, null). It stores the PropertyInfo in a local named fieldInfo. The set branch's else path does the reverse: it takes a FieldInfo from type.GetField, names it property, and calls SetValue with GetValueFromField(property.FieldType). Both names contradict their declared types. Someone reading property.FieldType or fieldInfo.GetValue(component, null) has to stop and check which reflection API is really in play. That matters in a class that switches between property and field modes.

The fix is a rename only. The PropertyInfo becomes propertyInfo and the FieldInfo becomes fieldInfo, and every use inside each block is updated. I am not changing the lookups, the null-argument GetValue call, or the call to GetValueFromField. Each variable is scoped to its own block, so the new names cannot clash, and nothing outside these blocks refers to them. A test would only need to confirm that getting a public property and setting a public field still work as before.